The tray-start check treats any profile name that differs from the current Windows profile as a reason to refuse. The setting that should decide this is the "SingleProfile" entry in the common INI, and the check ignores it. When no lock is set, every profile should get the tray started. When the app is locked to another profile, the caller should learn which profile that is. A failed launch should be logged and should not count as a profile refusal.

Right now CheckProfileAndStartTrayExe compares the caller's profileName against GetCurrentProfilename(), after stripping special characters from both. If they differ it returns false. An empty name is filled with the current profile first. After that it starts the tray exe named by ResOr("StrTrayExeName", "LorsaRel.exe"). The trouble is that false carries two meanings. It comes back for a profile mismatch, and also when the exe is missing or Process.Start throws, and a caller can't tell these apart. The real rule is also wrong: the lock lives in the "SingleProfile" key of the common INI, not in whatever name the caller passes.

I'll create a Util with GetLocalPath(). With it I'll read "SingleProfile" from JoinPath(APPDATA_PATH, IBCOMMON), using IBWINIDRIVEINI and the ELMERAIDRIVE section, and trim the result. If the value is non-empty and differs from the current profile, compared case-insensitively after StripSpecialChars, I write it into profileName and return false. In every other case I start the tray, but only if it isn't running and the exe exists. A launch exception goes to util.Write_Trace, and the method returns true. That way false means exactly one thing: another profile owns the app. The incoming profileName is no longer consulted, so callers that relied on passing a name need a look.

Tests should cover four cases: an empty or whitespace-only "SingleProfile", which returns true; a value matching the current profile apart from case or special characters, which returns true; a different profile, which returns false and hands back the trimmed name; and a missing exe, which still returns true.